Auto-user activation is meant to be refused for users who are not domain-joined, but the profile classification only calls them "Local", which reads as if workgroup-joined machines were covered some other way. The refusal should clearly apply to local and workgroup users, so the supported cases are obvious.

Today AgentActivationService checks `_windowsUserProfileService.WinUserProfileType == UserProfileType.Local` in two places: in InitiateAutoUserActivation, where a match sends a "not supported for this user" notification and moves the state to WaitingOnUserInput, and in the ActivationMechanism.AutoUser branch of the mechanism switch, where it sends a similar notice. The intent is that auto-user activation only proceeds for profiles that can be identified automatically. Calling the blocked category "Local" hides the fact that workgroup machines belong in it too.

I am renaming the enum member to `UserProfileType.LocalOrWorkgroup` rather than adding a separate Workgroup value. A separate value would mean every check here has to test two members, and a missed check would let workgroup users through. The rename touches the enum definition and the profile service that assigns the value, and probably other comparisons, so I still need to find all of them. A test should pin down two things: a workgroup user gets the LocalOrWorkgroup classification, and the AutoUser path then sends the notification and waits for user input.